In the portable Plotly bubble plot, points whose X or Y is NaN or infinite make the computed axis range unusable. They also throw off the row mapping used for selection and hover, because that mapping does not line up with the points and traces Plotly actually draws. Non-finite points should be ignored when fitting the axes and when mapping points back to source rows, so the plot stays readable and selections resolve to the correct rows.

The axis-range computation flattens every point of the non-empty series and takes Max and Min over X and Y. A single NaN or infinity makes those bounds meaningless. I need to filter with double.IsFinite on both coordinates before the Max/Min calls. After filtering, the list may be empty even though the series are not, so I also have to return the same 0..1 default range that is used when no series has points.

The row mapping builds one list per series with one entry per point. The trace points are probably filtered the same way somewhere else in the factory, and series with no finite points probably produce no trace, but I should still check that against the trace-building code. If that holds, the mapping has to drop the same points and skip series that end up empty, or the trace and point indices go out of step. The rule for SourceRowIndex stays as it is: a negative index still becomes an empty array. I'm writing the same IsFinite check in both places so they agree. Tests should cover three cases: a series that mixes NaN and infinite points gets a range from the finite values only; a series with only non-finite points is left out of the mapping; and the remaining row indices line up with the points that are kept.